FixturesViewModel is hard to read because the collaborators it leans on most carry short names that say nothing: `fz` for the fixture presenter cache, `aa_` for the assistant, `ad_` for the data converter, `hw` for the fixture editor view model and `jjd` for the LED mapping assistant. Anyone tracing selection, universe-boundary address search or fixture-editor setup has to look up what each one is. These members should have descriptive names across every part of the class. Behaviour must stay exactly the same; this is purely about making the view model maintainable.

Today the methods in this part of FixturesViewModel use the cryptic names directly. `GetAllFadersFromFixtures`, the selection handlers, `ApplyFixtureSelection`, `ClearFixtureSelection`, the editor refresh and the favourite-to-fixture matching all read `fz?.Presenters` or call `fz.Select` and `fz.ClearSelection`. The free-address search and the mapping builder call `aa_.GetUniverseNumber`, `aa_.GetAddressInUniverse` and `aa_.GetLastAbsoluteAddressInUniverse`. `SetFixtureToFixtureEditor` passes `ad_` into `aa_.CreateFixture`, `FixtureEditor` returns `hw`, and `SetCanMakeNewFixtureFromSelectedDmxMappings` asks `jjd` for the selected mappings. Nothing is broken; the names just hide what each collaborator is.

The plan is to rename these to `_fixturePresenterCache`, `_assistant`, `RalbenorDataConverter`, `_fixtureEditorViewModel` and `_ledMappingAssistant`. The class is partial and spread over several pieces, so the same renames have to land in every piece that uses them, along with the declarations themselves, or it won't compile. Other pieces also use the selection helper `ga`, the command manager `gg` and `_currentSender`, so I'll give those names in the same pass too: `_fixtureSelection`, `_commandManager` and `_networkOutputSender`. That keeps the renamed members consistent everywhere.

I considered renaming every short-named field in one go, including the change subjects, subscription dictionaries and command backing fields. I'm deliberately limiting this step to the collaborators that the logic calls into, because those are what a reader needs to understand the flow. The remaining backing fields can get their own pass. I'll add a small piece that gathers those still-short backing fields with brief comments on what most of them hold, so they are at least partly documented. Adding aliases or comment-only explanations for the collaborators instead of renaming them would leave two names for one thing, which is worse.

The main risk is changing semantics by accident. Every null-conditional access has to stay null-conditional (`fz?.Select` becomes `_fixturePresenterCache?.Select`, and `?.Presenters.Values` likewise). The explicit null guard in the mapping selection handler must still return early, and the places that dereference the cache without `?.` stay as they are. The argument order of both `CreateFixture` overloads, including the trailing `false`, must not move. The universe-boundary logic is sensitive: the candidate's first address is `offset + 1`, its last is `offset + size`, and on a mismatch `offset` jumps to the last absolute address in the current universe with `i = offset + 1`. Only the receiver name changes there. `RalbenorDataConverter` reads like a type name; if a member shares its type's name, C# resolves member access fine, but I'll check that no static call on that type becomes ambiguous.

I also need to check that nothing outside the class reaches these members by name, for example through reflection, XAML bindings or tests poking private state. `FixtureEditor` is public, but only its backing member changes, so its contract is unaffected.

For verification, the project must build cleanly, and existing tests around fixture selection, free-address search across universe boundaries, DMX mapping generation and fixture editor setup should pass unchanged. A focused test worth keeping asserts that the address search never returns a span crossing a universe boundary. Another should check that single selection on a mapping selects exactly that fixture while other modes leave the selection alone. `ClearFixtureSelection` and `ApplyFixtureSelection` should be no-ops without throwing when no presenter cache exists.